The calendar data access code that reads vehicle records from the external line-of-business system never releases the entity enumerators it opens. This happens both when loading calendar items and in the two other methods that only call FindFiltered and then return true. Repeated calendar loads or checks therefore leave enumerators, and probably their backing connections, open. Separately, a record that starts exactly at the end of the requested range shows up in that range, so it appears in two adjacent views. The range end should be exclusive, and enumerators should always be released.

Right now the item-loading method gets an IEntityInstanceEnumerator from vehicleMetadata.FindFiltered, walks it with MoveNext, and never disposes it. The two later methods call FindFiltered, store the result in vehicleEntityEnumerator, ignore it, and set result = true, again without disposing. The enumerator probably holds an open reader or connection against the LOB system instance, so each call leaks until garbage collection. That can exhaust connections under load.

In the loading method I'll wrap the enumerator in a using statement. The while loop becomes the using body, so disposal runs even when an exception escapes the loop. The per-item try inside the loop stays as it is. In the two other methods nothing happens between FindFiltered and the end of the block, so an immediate Dispose call is enough and keeps those methods close to their current shape. A using block there would also work but would add nothing. I should check with the team that these methods are meant only as a reachability check, because the disposal makes that intent plainer.

For the range filter, the overlap test currently accepts dtStart <= endDate, which includes records starting exactly on the boundary. I'll change that to dtStart < endDate so the range is half-open at the end. I'll leave dtEnd >= startDate and the dtStart <= dtEnd sanity check as they are. As a result, a record ending exactly at startDate is still shown, and a zero-length record at startDate still passes. A zero-length record at endDate is now dropped. Tests should cover four cases: a record starting exactly at endDate is excluded, one starting just before it is included, one spanning the whole range is included, and one with end before start is dropped. A fake enumerator should also show that Dispose is called after normal iteration and after a thrown exception.